When several NewMorMam rows are inserted together, each entity's RefNumber is read back from the table's current identity value after the insert. If another session inserts into Mor_Mam at the same moment, an entity can get someone else's ID. Each entity should get exactly the identity generated by its own insert.

Right now the loop over entities runs the insert from GetInsertCommand with conn.Execute. It then sends a separate query, SELECT IDENT_CURRENT('[dbo].[Mor_Mam]'), to fill entity.RefNumber. IDENT_CURRENT returns the last identity produced for that table by any session or scope. Under concurrent inserts it can return a value that belongs to a row this loop never wrote. It also costs a second round trip per entity.

I'll join the insert text and SELECT CAST(SCOPE_IDENTITY() AS BIGINT) with Environment.NewLine, and run the whole batch through one ExecuteScalar<long> call. SCOPE_IDENTITY only sees identities made in the current scope, so a trigger that inserts elsewhere won't skew it the way @@IDENTITY could. It has to be the same batch; a separate call would be a new scope and would return NULL. The cast to BIGINT keeps Dapper's conversion to long clean, because SCOPE_IDENTITY returns a numeric. The command timeout and CommandType.Text stay the same. GetInsertCommand needs a look to confirm it produces a single plain INSERT, probably without its own trailing SELECT. A test should insert entities while another connection writes to the same table, and check that each RefNumber matches its own row.